Pausing and resuming are unreliable. The pause toggle decides whether a change is a real press by reading Time.timeScale. Pause and Resume also update that toggle themselves, so one press or one tap on the menu's Resume button can probably run Pause or Resume twice. A press can also be ignored when the time scale doesn't match what the callback expects. Each press of the pause toggle or the Resume button should pause or resume exactly once, whatever the time scale is.

Right now the pause toggle's callback calls ui.Pause when it turns off while Time.timeScale is above zero, and ui.Resume when it turns on while the time scale is exactly zero. The ResumeButton in the pause menu calls ui.Resume directly. Pause and Resume set the toggle's state themselves, and that fires the same callback from inside them. The only thing stopping a nested second call is the time-scale check, so it depends on when each method changes the time scale compared with the toggle. I still need to check that order in Pause and Resume. It is also the wrong signal: anything else that sets the time scale to zero or leaves it non-zero makes a real press get ignored or misread.

The toggle and the Resume button also need to stay in sync. So I want a single static flag, pausing, plus a small Once helper that runs the action only when no pause or resume is already running. The toggle callback then just maps on to ui.Resume and off to ui.Pause through Once. The Resume button goes through Once too. A nested toggle change caused by Pause or Resume then does nothing, and the time scale stops mattering. A finally block clears the flag so an exception cannot leave it stuck. RestartButton stays as it is. Tests should check that one toggle-off calls Pause once and one toggle-on calls Resume once, and that the Resume button resumes once and leaves the toggle on. They should also check that this holds whatever Time.timeScale is.